In the CMS spot-color view, a delta-E result can arrive after the selection has changed or after the confirm list has been cleared. The late result is still applied, so stale or wrong values land in the confirm grid. Only the response to the latest request should affect the view. An outdated one should finish quietly without changing anything.

Right now the view model calls ResourceProxy.GetDeltaE with the first device's iotId and handles the answer in a delegate. On success, the delegate checks whether the spot color was deleted, comparing selectedItem.Name against SpotName, and then works with the result. Nothing ties a callback to the request that started it. If the user changes the selection, starts another comparison, or the reset path runs ConfirmContent.Clear(), the earlier callback still applies its data to the current state. The SpotName check only catches the case where the name differs, so a stale response for the same name gets through.

I'll add an integer counter, _diffRequestId. Each request increments it and keeps its own copy as requestId. In the success branch, a mismatched id makes the callback call completed(true) and return before it touches any state. That way the caller's completion flow still ends without error. The clear/reset path also increments the counter, which invalidates any request still in flight. A plain counter is enough for this, and it avoids cancelling at the proxy level, which I can't control from here.

The failure branch does not get the check, so that path still needs a look. Tests should fire two requests and resolve the first one last, then check that only the second one changes ConfirmContent. They should also check that a response arriving after a reset is ignored and that completed still gets true.